Some of the ModbusEditor source carries clutter that adds nothing. There are redundant parentheses, casts to the type a value already has, single-use temporaries and unused locals. This makes the code harder to read and review. The wanted outcome is tidier code whose behaviour is exactly what it is today.

In this file there are two spots to clean. In the loop that resolves member file names, MasterClassById is wrapped in parentheses before .MemberFileName for no reason. FindMasterClassById stores the result of ClassIds.Find in a local named ret and then returns it on the next line. List.Find already returns the first match or the default (null for a reference type), so returning the Find call directly keeps the documented contract: first entry with the id, or null. Both edits are purely syntactic and change no behaviour.

This belongs to a wider cleanup across the project. There, casts like (byte)Convert.ToByte, (Single)Single.Parse and (string) on strings are dropped because they are identity casts. An unused Type local and a redundant using are also removed. A test only needs to confirm that FindMasterClassById still returns a matching IdClass, or null for an unknown id. It should also confirm that MemberFileName is still copied from the master class.